The charset and encoding helpers on the crawler have names that don't match what they do. `ExtractBetweenMarkers` returns a page's charset. `ExtractFirstHref` and `LoadFirstHref` return the content-type meta value, from source text and from a URL. `ReencodeForward` and `ReencodeBackward` convert between UTF-8 and GB2312. Callers and tests can't tell what they're getting without reading the bodies. I want each public method to be called by what it returns or converts: `GetCharsetFromSource`, `GetContentTypeFromSource`, `GetContentTypeFromUrl`, `Utf8ToGb2312` and `Gb2312ToUtf8`. Behaviour should stay exactly as it is today.

Today the crawler has three lookup methods and two conversion methods, and their names describe neither their inputs nor their outputs. `ExtractBetweenMarkers` does a plain text scan of the lower-cased head and returns the charset, or "" when a marker is missing. `ExtractFirstHref` parses the lower-cased source with HtmlAgilityPack and returns the content-type meta content. `LoadFirstHref` does the same for a URL through `HtmlWeb`. None of them has anything to do with an href. The conversion pair is called `ReencodeForward` and `ReencodeBackward`, but their doc comments already say UTF-8 to GB2312 and GB2312 to UTF-8. I'm renaming them to `GetCharsetFromSource`, `GetContentTypeFromSource`, `GetContentTypeFromUrl`, `Utf8ToGb2312` and `Gb2312ToUtf8`.

Inside `ReencodeBackward` the local variables are crossed. The one named `utf8` holds the gb2312 encoding, and `gb2312` holds utf-8. The method gets bytes with the GB2312 encoding, converts them to UTF-8 and decodes them with UTF-8, which matches its comment. Only the names are swapped. Renaming the method and leaving the locals crossed would keep a trap for the next reader. I'll assign each local the encoding its name says, and swap the names in the `GetBytes`, `Convert` and `GetString` calls to match, so the sequence of operations stays the same. I'm deliberately not touching the conversion logic. Rewriting it or making it round-trip differently would be a separate change, and this one should be a pure rename.

The in-class caller also has to follow. The method that decides how to decode a page calls the charset lookup, and that call site gets the new name. Any other callers of the old names in the project probably break at compile time, so I need to search for them. The Baidu entry point assigns the string returned by `CrawlSearchResults` to a `count` variable and never reads it. While I'm in that area I'll drop the unused local and just call the method. That doesn't change behaviour.

For tests, I'll rename the existing cases and keep their expectations exactly as they are, to show nothing moved. The charset theory still expects "" for a plain `meta charset`, for a meta without http-equiv, and for an http-equiv content-type. The content-type test still expects the upper-case GB2312 meta in source to come back lower-cased as "text/html; charset=gb2312". It also still expects "" when the content attribute is absent.

The URL path is the edge worth pinning down. The page is read as served, so only a lower-case "content-type" matches. That means the example site returns "text/html; charset=utf-8" and the gb page returns "". The conversion test should confirm that "中文abc" survives both directions and that "€ 한" becomes "? ?" in both. That last case would not catch the swapped locals if I got them wrong, since both directions give "? ?".